The alarm log window opened for an alarm manager (from a screen reaction or a script) comes up with no alarms, even when alarms have been logged. Printing and exporting alarms read the same source, so they come up empty too. The window should list the manager's logged alarms, as the user expects.

When the grid is filled, the code checks that the manager is project-bound, picks the end time (UtcNow or the stored end date), and calls GetAlarmsHelper.ReadAlarms with a fresh AlarmLogSourceImpl built inline. That source is never initialized. As I understand it, AlarmLogSourceImpl only reads the alarm log after Init has opened it. So ReadAlarms probably gets nothing back, and the grid stays empty. The fix is to create the source, call Init, and then pass it to ReadAlarms. That keeps the lifecycle in the caller and does not change AlarmLogSourceImpl's constructor, which other users may rely on.

The service's print and export paths build the source the same way. They need a small helper that creates and initializes it. I'll leave this form inline, since it is a single call site. A test should open the alarm log window through AlgorithmHelper and check that the Alarms property is set, not null. It should also confirm the control type and the hosting form.